Several places in the pivot form's load and display code create a DataTable only to overwrite it right away with the result of RallanoCon.GetDataTable(). The same happens in the merge helper. Some locals also have misleading names: a dialog result is called Link, a DataTable is called arrQuery, and the REG query result is called dtGoodConfig. This makes the code harder to read and suggests objects that are never used. The wanted outcome is cleaner declarations with honest names and no throwaway allocations. Behaviour must stay exactly the same: the same queries, the same results, the same dialogs.

Right now the form follows a repeated pattern. It declares a DataTable with new DataTable(), sometimes several lines ahead of use, and then assigns RallanoCon.GetDataTable() to it. The first object is never used. This happens for the REG lookup after FillAnsicht, for the "Anzahl Mitarbeiter pro Anfangs-Stunde" branch, and in the Sollstunden block, where dtErgebnis and dtKalender are declared up front as empty tables and dtErgPivot is declared as one right before its assignment. The merge helper in the other file does the same. AddTable builds new DataTable(TableName), throws it away, and then sets TableName on the returned table. GetDataTable there creates an empty dt and later points it at ds.Tables[0].

None of this is a functional bug. It is noise, and the noise misleads. A reader sees new DataTable() and may assume some later code relies on an empty, non-null table. The names add to the confusion. Link holds a DialogResult, arrQuery is not an array, and dtGoodConfig says nothing about where its rows come from, which is PUB.REG. I am renaming these to dialogResult, dtQuery and dtReg so that each name describes what the variable holds.

I want to declare each table at the point where it is assigned from GetDataTable(). The alternative would be to keep the early declarations and only drop the initializer, for example DataTable dtErgebnis; at the top of the block. That keeps the long declaration section in the Sollstunden block, and those declarations would be unassigned until much later. Declaring inline keeps each table's scope tight. It also keeps it next to the RallanoCon.Query assignment that decides its contents, and that ordering matters because GetDataTable reads whatever Query was last set.

The edge cases come down to whether any code path read the placeholder table before it was overwritten. In every spot I am touching, the assignment from GetDataTable() directly follows the declaration or comes before any use. Removing the placeholder therefore changes nothing, assuming GetDataTable never returns null. If it could return null, the old code would have failed the same way, because it overwrote the placeholder unconditionally. In AddTable, the name passed to the discarded constructor never survived either, because TableName is set on the returned object afterwards. That line stays. In the merge GetDataTable, the column renames and the Merge call still run before dt is taken from ds.Tables[0]. The existing comments about ordering stay as they are: FillAnsicht must run first, and at least two tables must be added. The SQL-escaping line also stays untouched.

Within these hunks, the renamed locals are used only in the lines next to them: the if check after the dialog, the foreach over the REG rows, and the Clone and foreach in the per-hour branch. I still need to search the whole method for any later reference to dtGoodConfig or arrQuery that would break the build. The Sollstunden block also needs a check that dtErgebnis and dtKalender are not touched between the old declaration site and the new one. I also need to confirm that none of these names clash with another local in an enclosing scope.

Since behaviour should not change, a test should pin down the outputs. After load, bLohnabrechnungSollstunden, dVon and dBis should come out the same for a user with and without a reg_log2 "True" row. The per-hour view should produce the same DTErgebnis rows. The merged table from AddTable and GetDataTable should keep the given TableName and the "Differenz Betrag" column. The connection-failure dialog should still show details when NEIN is chosen.